In the SSPI authentication context, the result of completing the auth token overwrites the original status, so later checks for whether the handshake is finished see the wrong code. Releasing the context also leaves freed identity BSTR pointers in place, so a second release would free them again. Both should be corrected.

Today, when InitializeSecurityContext returns zkquxusj.zkpqrxwb or zkquxusj.zkpqrxwa, the code calls zkquxusj.zurrfwof on the output descriptor and stores its result back into retVal. After that, retVal no longer holds the status that asked for completion. Logic further down that decides whether to continue or mark the context complete probably reads retVal, so it misjudges the state. I'll keep the completion call and its negative-status throw as they are, but put the result in a separate local, completeRetVal. That way retVal keeps the original code.

In the release routine, the three identity BSTRs (zydjndri, zydjndrk, zydjndrm) are freed when non-zero, but the fields are never reset. Repeating the release would pass freed pointers to FreeBSTR a second time. I'll set all three to IntPtr.Zero after freeing. The existing non-zero guards then make a second call do nothing. The sibling SSPI classes have the same two patterns and need the same fix. A test should check that a status needing completion still drives the same continue/complete outcome afterward, and that calling release twice is harmless.